Generated model queries put the session ID into their EXEC and SELECT strings as bare text. When the session ID is not a plain number, SQL Server rejects the statement or misreads it, and searches and paging fail. Every model should pass it as a quoted string, keeping a missing session as NULL.

Right now every model's Search, ALL and RowFirst/RowLast/RowPrevious/RowNext builder appends the result of MyCode.Utils.GetSessionValue(Sessions.SessionID) straight into the statement. UserEntryID is numeric, so leaving it bare is fine. A session identifier is probably alphanumeric, though, and unquoted it lands in the argument list as a stray token. I want it wrapped in single quotes. If there is no session value, it must stay a real NULL and not turn into the string 'NULL', otherwise the procedures would get a text value where they expect none.

I'll route the value through a small helper, SingleQuotesExceptNull, and still need to check how it treats an empty or null return from GetSessionValue. I'm not reusing valNull, because its quoting and numeric-flag conventions are tuned for search text and entry IDs. The call sites come in several shapes: positional EXEC, named @SessionID=, table-function SELECT, and the #if REPEAT copies. All of them get the same edit. A test should cover an alphanumeric session ID coming out quoted, a missing session coming out as bare NULL, and UserEntryID staying unquoted.